The web service data object declares BukenSetei as a collection of UdtIOBukenSetei, but a project carries a single property-settings record. Consumers and serialized payloads should see exactly one object, not a list, so the contract matches the data it actually carries.

Right now this data object in K_ESCOMPASS_COMMON_LIB.DataObject.WebService types BukenSetei as IEnumerable<UdtIOBukenSetei>. Its sibling BukenInf is already a single UdtIOProjectBukenInf, and the settings record probably belongs to the project one-to-one in the same way. The list type forces callers to wrap or unwrap it with First-style calls. It also lets a serialized payload send an array where the other side expects one object. I'm making the property a plain UdtIOBukenSetei and not adding a helper that picks one element from the list, because the shape itself is what is wrong. Related DTOs are having their property types corrected too, for example IshikiDetailList changes from bool? to IEnumerable<UdtIOIshikiDetail>.

Every place that reads or assigns BukenSetei still needs a look. Callers that iterate it or build a list for it will stop compiling, and the web service side has to agree on the JSON shape. Null is the case where no settings exist, and it replaces the empty list. A test should round-trip the object through the serializer and check that BukenSetei comes out as a single object.